The shared client database code still pulls in Android namespaces it doesn't use, which ties it to one platform. It should build as plain, platform-neutral code. The light query result records should also come back from database queries with their fields filled in.

The database file imports Android.Graphics, Android.Content, Android.Provider and Android.Content.Res, but nothing in the parts I'm touching needs them. Only System, SQLite and our own services namespace matter. Three of the same stray imports, plus Android.Locations, are being dropped from the services code, which is moving to SignalR. It also declares a bare DbNotInitializedException with no message, and I'm removing it. I still need to look for any code that throws or catches it, because that code has to change in the same step.

TrackGroupQueryListItem and NameAutocompleteItem are structs holding only auto-properties, used as SQLite query row types. I'm making them classes. The mapper fills rows by setting properties, and that is probably more dependable on reference types than on copied value types. Callers that relied on value semantics, default instances or null checks still need a look. A test should check that the project builds without the Android references, and that queries into both types return the expected TrackGroupId, StartedOnSutc and Name values.